The test scene builders each carry their own copies of the same small helpers for clicking a button, creating a child object and adding a widget. The copies can drift apart. The scenes should share one implementation so that click and hierarchy behaviour stays identical everywhere.

In PVPMapScene, Click sends "OnClick" to the button's gameObject with DontRequireReceiver. Child creates a named GameObject and parents it under the given parent. Widget adds a component to a new child. CityBaseScene has its own Child, identical in body, and already routes Widget through StartScene. StartScene, then, already exposes Widget and Child, and probably a Click that takes a GameObject. I'll make PVPMapScene's three helpers thin wrappers that forward to StartScene. Keeping the local names avoids touching every call site in the file.

I forward Click by passing button.gameObject, which keeps the Component-based signature callers use today. I still need to check that StartScene.Click sends the same "OnClick" message with DontRequireReceiver, and that its Child parents the same way, so behaviour doesn't shift. CityBaseScene's Child should also forward to StartScene. A scene test should confirm that a clicked button still reaches its OnClick handler and that children land under the right parent.